The registry helpers leave every key they open or create open. Creating a key, checking whether one exists, writing a string or other value, and reading a string, integer or boolean each get a RegistryKey and never close it. Each save or load of the hotkey settings therefore leaks a registry handle for the life of the process. Every helper should release its key once it is done, whether the call succeeds or fails. What each helper returns must not change: the same true/false, values, defaults and error results as today.

Each helper in this class gets a RegistryKey from the parent key, through OpenSubKey, falling back to CreateSubKey where it does that, or CreateSubKey alone in the create helper. It uses the key once and returns. The key is never closed or disposed. The existence check even says so in its own comment: the key is only tested for null. So every call leaves a handle open until the finalizer happens to run. Settings code that reads many values in a row opens a new handle each time.

In the create helper and the existence check, nothing can throw after the null test. A plain key.Close() just before return true covers the success path, and a null key has nothing to close. The setters and getters are different, because the call on the key can throw. The string getter casts the result of GetValue, and a non-string value makes that cast throw into the catch block, which returns null. SetValue can fail too. For these I want using, so the key is released on the exception path as well.

I can't write using (RegistryKey key = OpenSubKey(...)) because the variable is reassigned when OpenSubKey returns null and CreateSubKey takes over, and a using variable is read-only. So I keep the open-or-create lines as they are and wrap only the one call that touches the key in using (key). In the getters the result then has to be declared before the using block. The follow-up work stays outside it, since it doesn't need the key: the empty-string fallback for a null string, and Boolean.Parse in the boolean getter. The return values and catch behaviour stay as they are. A missing integer still reads as 0, a missing boolean still defaults to "false", and an unparsable one still gives false.

A test should write and read back a string, an integer and a boolean, and check that the values match. It should also confirm that an absent value still gives an empty string, 0 and false, and that a non-string value still makes the string getter return null. Calling the helpers many times in a loop should leave the process handle count flat.